Saving a user preference to a pen gives the caller no way to know whether it worked. The save call returns nothing, and the factory's Set method returns before the write finishes. When the pen refuses the newer layout and the older layout is written instead, the result still says failure. An unknown address, meaning a pen that is not connected, is not handled. A pen whose preference read throws gets no stored entry. Saving should report honestly whether the pen took the preference.

Right now Set starts SetUserPreferenceAsync with Task.Run and never waits for it. Set nearly always returns false while the write carries on in the background. Inside SetUserPreferenceAsync, if the first write fails it falls back to WriteCustomDataAsync. When that fallback succeeds, the method still returns the first attempt's false. It only returns early when the fallback fails. The pen comes from WelnovoPenDictonary.GetWelnovoPen, and nothing checks whether it is null. On the read side, GetUserPreferenceAsync is async void. If GetUserPreferenceFromWelnovoPenAsync throws, the exception escapes and no entry is stored, even though the comment promises that every read gets one.

I keep the Task.Run wrapper and add .Wait() to it. I don't call .Result on SetUserPreferenceAsync directly. The work runs on a pool thread, so a caller with a synchronization context, such as a UI thread, cannot deadlock the continuation. When the first write fails, the result of the fallback becomes the return value. A null pen returns false straight away. On the read side, I catch the exception and leave preference null, so the initialized default path handles it.

SaveUserPreference in the other file needs to return Set's bool, and its doc should say false means the pen is not connected. The existing save test should assert true instead of discarding the result. A new test should configure the pen to refuse the new layout ("refuse 36"). It then checks that the save still reports true and that a "14 F1 00 01" command, probably the older-layout write, was sent.